The designer default attributes for BottomCornerFactor, ShadowOffset and TopCornerFactor are typed-in numbers that must match the control's default constants. If a default changes and the numbers don't, the designer either fails to save a changed value or saves one needlessly. These attribute defaults should follow the constants automatically.

Right now these three properties carry DefaultValue attributes with hard-coded numbers: 10 for BottomCornerFactor, 10 for ShadowOffset and 5 for TopCornerFactor. The doc comments already say each one must equal kDefaultBottomCornerFactor, kDefaultShadowOffset or kDefaultTopCornerFactor, but nothing enforces that. A duplicated number drifts as soon as one copy is edited. Correcting the numbers by hand would only reset that risk. The constants are compile-time ints, so they are legal attribute arguments, and pointing each attribute at its constant is the natural fix. The related class is moving its constructor defaults, attributes and setter range checks onto the same constants, so this file should match.

ShadowOffset needs a closer look. Its attribute says 10, while the related class previously assigned 4 in its constructor and allowed 0 to 10. I still need to check which kDefaultShadowOffset this class resolves to. If it is not 10, a control left at 10 will start being serialized. A test should check, for each property, that the DefaultValueAttribute value equals the constant, equals the value on a newly constructed control, and that a fresh control reports nothing to serialize.